The monster show state action wrapper has no `SetInformation` method that the derived show-state actions can override and forward to. Those actions need to pass an optional `Param` along with the show state, position, rotation, show type, height and actor. The call has to reach the native method and honour native overrides, the way `OnEnter` does. Separately, the `Owner` and `OwnerShowState` getters declare a local named `field`. Newer C# compilers treat that name specially inside property accessors, so the getters should build cleanly under those language versions without changing behaviour.

Today `MonsterShowStateAction` exposes `Owner` and `OwnerShowState` as getters. Each getter adds the native field offset to the object pointer, reads an `IntPtr` from there, and returns null for zero or otherwise a wrapper from `Il2CppObjectPool.Get`. `OnEnter` already shows the calling pattern for virtual methods. It packs arguments into a stackalloc array, resolves the method on the object's own class with `il2cpp_object_get_virtual_method`, invokes it through `il2cpp_runtime_invoke`, and raises any native exception. The class has no `SetInformation` member. A derived action that overrides `SetInformation(..., IActor param, Param par = null)` and calls `base.SetInformation` with seven arguments therefore has nothing to bind to.

The getter issue is smaller. In newer C# language versions, `field` inside a property accessor can refer to the compiler's backing field. A local of that name there is ambiguous or at least warned about. I'll escape it as `@field` in both getters. That keeps the same local and the same pointer arithmetic, so nothing changes at runtime.

For `SetInformation` I'll follow `OnEnter` exactly rather than calling through a fixed method pointer. Going through `il2cpp_object_get_virtual_method` means a native subclass override still runs. That is the point of making the wrapper method `public virtual`. The seven arguments keep the native order. Reference types go through `Il2CppObjectBaseToPtr`, which gives a zero pointer for null. That matters for `par`, which defaults to null, and possibly for `param`. The value types `Vector3`, `Quaternion`, the `ShowType` enum and the `float` height are passed as addresses of the parameter copies on the stack. That is what `il2cpp_runtime_invoke` expects for unboxed value arguments. The leading `Il2CppObjectBaseToPtrNotNull(this)` makes a call on a collected wrapper fail early.

Several other pieces have to line up. The method handle `NativeMethodInfoPtr_SetInformation_Public_Virtual_New_Void_MonsterShowState_Vector3_Quaternion_ShowType_Single_IActor_Param_0` must be declared and resolved in the static constructor. The lookup needs the exact parameter type names, including `Param`, and I still need to check that this happens. The derived show-state action's override in the `MonsterShowSateDefine` namespace moves to the seven-parameter signature, spells out `MonsterShowState.ShowType`, and forwards `par` to the base. Its unused `using` lines can go. Any other overrides of the old six-parameter form will probably need the same update.

A test should create an action instance and call `SetInformation` with and without `par`. It should check that the native side receives the same position, rotation, show type and height, and that a null `par` arrives as null. It should also confirm that a native subclass override is the one that runs. For the getters, a test should check that `Owner` and `OwnerShowState` still return null for an unset field and the pooled wrapper otherwise.